The VIP purchase test in WelfareTests sometimes fails. It expects the remaining-days label to end in exactly "[-]30", but right after buying, the label can read 31 instead. The check should accept either count so the test stops failing intermittently while still verifying the purchase.

After clicking buy, the test waits until PlayerManager.characterInfo.isVip is set and the day label contains "VIP剩余天数". It then asserts the label ends with "[-]30". The remaining days are rounded up. The client's clock lags the server's by roughly the time the login reply took to arrive. So if a second ticks over just after the purchase, the client sees slightly more than 30 days left and rounds that up to 31. This is a timing effect and the product behaves correctly, so I'm relaxing the assertion rather than changing how days are computed.

I'll use a regex anchored to the end of the label, `\[-\]3[01]$`. It keeps the colour-tag prefix check and accepts only 30 or 31. Any other value, such as 29 or 32, still fails. I'll add a comment explaining the clock lag so nobody tightens the check back to 30.